When the hardware model is started as a whole, the signal-acquisition generators do not reliably pick up the IF paths that their own managers register for them. A wideband ADC request should be held to the wideband path's 255.176 MHz bandwidth, a real-time SA request should take its RBW limit from that same path (10 MHz without RT2 or FT2), and a list sequence on DIF10Wide should follow the 10 MHz path registered with the T2 manager. If the generators resolve the wrong path, or none, requests are accepted or clamped against the wrong limits, so the full started model cannot be trusted.

The existing tests around capability lookup check the container directly, for example that two DIF capabilities with the same IFType give "Ambiguous match for DIF capability". Nothing yet starts the whole rig with Rig.StartModel and asks the generators themselves what they accept. That gap is where I expect the fault. Each manager registers DIF paths, and the generators it owns, such as FeldsparWBDIFAdcGenerator, FeldsparWBDIFRealTimeSAGenerator and SacqListSeqGenerator, then have to find those paths again. They probably look them up in a container other than the one their manager wrote to, or before the registration has happened. The list generator is the clearest case, because its path is registered with the T2 manager and not with the manager that owns the generator.

The fix I want is for each generator to resolve its capability from the path its manager actually registered. I do not want to patch individual limits inside each generator. Hard-coding 255.176 MHz or 10 MHz in the generators would make these checks pass, but the values would then drift from the registered paths, and the whole point is that the path is the one source of truth. Before changing anything, I still need to look at how managers and generators share the capability container during startup.

The test should cover all three generators against the started model, and it must call ShutdownHardware in a finally block so a failed assertion does not leave the hardware running. For the ADC, it should check both sides of the limit: an ifABSOLUTE_FREQ request with IfBw of exactly 255.176e6 is supported, and 255.2e6 is not. For the real-time SA, PreviewSetupData on a WBDIF request should succeed and set MaxRBWSetting to 10e6. For the list sequence, I use a single step of 100 points over 1 ms with a 20 MHz IFBW on DIF10Wide. The result should keep DIF10Wide as the ActualIFType, clamp ActualIFBW to 10e6, and report an ActualSamplePeriod of 1/12.5e6. The clamp and the sample period together show that the 10 MHz path was the one used.

Other files need changes too: the generator setup code, and possibly the manager registration order. The test file also needs a using directive for HADS.SigAcq to reach the Sacq config and result types.